The shield math in player and enemy damage handling clamps the shield to zero by hand when reading and lowering it, even though the shield value itself should never go below zero. I want both damage paths to rely on that single floor, so the rule lives in one place and the two sides cannot drift. Damage results must stay exactly the same.

In PlayerController, the shield step reads CharacterData.ShieldValue through Mathf.Max(0f, …). After the hurt percentage is applied, it writes back Mathf.Max(0f, ShieldValue - afterHurtValue), then subtracts the old shield from the damage with a floor of zero. EnemyController does the same with its own Max calls. The ShieldValue setter already stops at 0, so these wrappers repeat that rule. I'll read the value directly, lower it with a plain -=, and update the comment to say the setter does the clamping. The final Max on the damage stays, because that is about damage, not the shield.

This only holds if nothing ever leaves ShieldValue negative. If some write skipped the setter, a negative getShieldValue would add to the damage instead of absorbing it. So I still need to check every place that sets the shield's backing value. Tests should pin down the player example from the comment: a hit of 20 with 10 percent reduction and a hurt percentage of 0.5, against a shield of 5, should leave the shield at 0 and deal 22. They should also cover a shield larger than the hit (no damage, shield lowered) and a shield of zero. On the enemy side, 80 damage against a shield of 30 should take 50 HP.